When a marketplace order is given its OrderID after its shipments and shipment lines are already attached, each shipment line loses the link to its shipment. Setting the order's ID later should keep every shipment line on its shipment, the same as it keeps the link to the order.

The OrderID setter on AZOrder stores the new value in _orderID first, then passes it down to AZOrderItems, then AZShipmentItems, and last AZShipments. The existing comment explains why the field is set before the loops: each child checks its new key against the order's OrderID, finds a match, and keeps its AZOrder link. An AZShipmentItem probably runs the same kind of check against its AZShipment. But the items are updated while the shipments still hold the old OrderID, so that check fails and the item detaches from its shipment.

I could loosen the check in AZShipmentItem so it never drops its shipment. That would be wrong when a line really is moved to a shipment of another order, where dropping or re-pointing the link is the intended behaviour. Running the shipments loop before the shipment-items loop fixes the cause without weakening that check. The order-items loop stays first. The Commerce order class has the same ordering problem and gets the same reordering, with addresses moved ahead too. A test should build an order with no ID, a shipment and a shipment line linked to each other, then set OrderID. It should assert that every record carries the new ID, that the line still points to the same shipment, and that the shipment still lists the line.